The special handling for class 20, attribute 9 calls a helper that lives on BasicClass, while every other list and block helper around it is reached through ClassBasicFunction. Gather the 20/9 command preprocessing with those helpers, so both code paths use one consistent utility surface and nobody has to look in two places.

In both places where class_id is 20 and attribute_id is 9, the code builds blckStrCom10 by passing listStringCommand through BasicClass.listCommandFor20_09. It then hands the result to ClassBasicFunction.listBlockCommand with nBlockTotal and -1, and wraps that in ClassBasicFunction.listBlockStringCommand. The odd one out is the inner call: it is the only step that depends on BasicClass. Everything else in the chain already lives on ClassBasicFunction.

I'm moving listCommandFor20_09 into ClassBasicFunction and pointing both call sites at it. I'm not leaving a forwarding wrapper on BasicClass, so there's one clear home for the helper. That means I still need to search the rest of the project for other callers of BasicClass.listCommandFor20_09 and update them too. The body should move unchanged so the 20/9 behaviour doesn't change. If the method relies on private state or helpers in BasicClass, those have to move with it or become reachable. A test should feed the same listStringCommand through the 20/9 path and check that blckStrCom10 matches what it produced before. The else branch should stay exactly as it is.